Several machine-gun style units (C0055, C0052, C0053, C0057) call the shared 3D bullet helper with argument names it does not accept, such as a per-volley shot count and offset settings. They also pass a spread constant that does not exist yet. The project does not build. These units should fire their volleys as their comments describe. Each shot should carry its share of the attack's damage, and shots should scatter slightly in start position where a unit asks for it. Units that ask for no scatter should fire without any.

In C0055Manager the normal attack fires four volleys, at rangeObjAppearTime and then at +0.2, +0.4 and +0.6 s. Each volley calls shot3DBullet with multiShootCount: 4, targetOffsetY, xOffsetRange: defaultBulletXOffsetRange and isYDelay: true, and it leaves out destoryDelay. The helper in UnitManager has none of these. It requires destoryDelay, its only split-related parameter is damageDevide, and it always passes 0, 0 as the x and y offsets to bulletScript.init. So the calls cannot resolve. C0052, C0053 and C0057 also pass multiShootCount with offset settings, though C0052 and C0053 do pass destoryDelay. C0057 and C0125 also call BulletParabolaPosTargetManager.init with named arguments (isCritical, isTarget, hasToTargetInfo and others) that probably do not match its parameters, and these need a look too.

I could add a multiShootCount parameter to the helper. But damageDevide already means "this shot carries a fraction of the damage", which is what a four-volley attack wants. C0053's shotBullet override already takes damageDevide as well. So I'll rename the arguments at the call sites rather than add a second parameter with the same meaning. In the helper I'll give destoryDelay a default of 0f and add targetOffsetY, xOffsetRange and isYDelay, all with defaults, so existing callers stay valid. I'll also add a shared defaultBulletXOffsetRange of 20f. The helper will pass a random x offset within ±xOffsetRange and a y offset of targetOffsetY, plus the same random spread when isYDelay is set.

On edge cases: with xOffsetRange 0, as C0052 passes, Random.Range(-0, 0) yields 0, so those shots stay unscattered. A test should check that each C0055 volley passes damageDevide 4. It should also check that the offsets stay within ±20 when the spread is on and are exactly zero when the range is 0.